The reservation edit window no longer matches the current domain model. It still refers to customer, property, project, developer-company, reservation and customer-protection members and enum values that the model has since renamed or reshaped. Customers should be listed alphabetically by name. Only available units should be offered, and only when their project is not cancelled and their owning company, if it has one, is active. The duplicate-reservation and customer-protection checks should keep their meaning under the new status names. The aim is for hold and reservation requests to work again with the same rules.

The window loads two pick lists, each capped at 500 entries. Customers of the brokerage are ordered by LastName and then FirstName, and each is shown by FullName, or by Email when the full name is blank. Property units are loaded with RealEstateProject, then Developer, then Company, along with their payment plans. They are filtered to PropertyUnitStatus.Available, a project status other than Archived, and a developer company status other than Archived, and ordered by project name, BuildingCode and UnitNumber. Saving refuses a reservation when another Requested or Accepted one for the unit has not expired. It then gathers live protection registrations (Active, Renewed, Disputed) for duplicate detection and finally writes a new protection registration with status Active and event type PropertyHold or ReservationRequest.

All of these names belong to the old model. The project now hangs off an optional OwnerCompany that exposes IsActive instead of a status enum. Units use PropertyStatus and a Building field. Projects use ProjectStatus, and reservations use Confirmed where this code says Accepted. Protection registrations start in PendingConfirmation and move to Confirmed, and the event types are HoldRequested and ReservationRequested. The other reservation windows are moving to the renamed roles and company types at the same time, so this window has to follow or nothing builds.

For the customer list I order by FullName alone. It is the field the display already uses, so the order matches what the user reads. Blank names are shown by email but still sort by their empty or null FullName, so they probably cluster at one end, and I accept that. For the project filter, the closest "no longer offered" state in ProjectStatus is Cancelled, which I use where Archived was used before. The owner-company condition has to allow a null OwnerCompany explicitly. Otherwise projects without an owner would silently drop out of the list, and the old required Developer.Company chain had no such case. I add null-forgiving operators on RealEstateProject for the compiler. They have no effect on the SQL translation, and the LINQ null comparison becomes a proper IS NULL check.

The meaning of the blocking reservation check should stay the same: a pending request or an accepted/confirmed one blocks a new reservation while it has not expired. So Accepted maps to Confirmed. For protection, the live set becomes PendingConfirmation, Confirmed and Disputed. The automatic registration written on hold or reservation now starts in PendingConfirmation, and it must still count as live for the next duplicate check. Otherwise two brokers could each register the same customer back to back. The 180-day protection window, the reference code format and the German notes stay as they are.

The comments around the unit query and the reservation check still speak of "archived" and "Accepted". They need a look so they describe the new rule. I also need to check the rest of this file, for example SameCustomer and the save path, for any remaining old member or enum names.

A test should confirm several things. A unit whose project is Cancelled is excluded. A unit whose owner company is inactive is excluded, while one with no owner company is included. Only Available units appear. A Confirmed, unexpired reservation blocks a new request, and an expired one does not. A freshly written PendingConfirmation registration is found by the next duplicate check for the same project.